The timer unit's class-reference type is named TimerFactory and derives from ClassFactoryBase. Its ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers are typed against those names too. That doesn't match the Delphi-style convention the rest of the project uses, where the metaclass is the class name plus "Class" and derives from TClass. The input, camera, enemy AI and chat units are being brought into line at the same time. The timer unit should follow that convention so all units agree and interoperate through the same TClass base.

Right now C_timer's metaclass is declared as TimerFactory : ClassFactoryBase. The instance method ClassType returns ClassFactoryBase. Every static helper tagged with TMethodAttribute(4u) takes a TimerFactory Self, and InheritsFrom and ClassParent use ClassFactoryBase for the other class reference. Each one just forwards to TObjectHelper. The problem is naming and base type, not behaviour. The other game units (u_input, u_camera, u_ia, u_chatform) use the same pattern with their own descriptive factory names, and they are moving to c_InputClass, c_cameraClass, C_ennemiClass and c_chatClass over TClass. I'm bringing u_timer along so the metaclass becomes C_timerClass deriving from TClass.

I'll rename the type and also retype every signature. Keeping ClassFactoryBase in the return and parameter types would leave the unit half-converted. It could also break calls into TObjectHelper if those now expect TClass. That last point is probably true given the other units, but I still need to check it. I'm not adding a type alias for the old name. The other units drop theirs, and a stray alias would keep the inconsistency alive. The method bodies, the TMethodAttribute(4u) markers, the TUnitNameAttribute("u_timer") and the Free wrapper stay as they are.

After this, I need to search the project for any remaining uses of TimerFactory or ClassFactoryBase tied to the timer, such as casts, variables or registration code. Those would no longer compile. A build is the main check. A small test should confirm that ClassName and InheritsFrom called with a C_timerClass still return the same results through TObjectHelper as before.